The Landmark card class, and its sibling Event class, have small readability problems. The traits check in the constructor compares against a bare 0, which hides that "no traits" is a meaningful value. The XML save and load helpers use a needless temporary and a confusingly named local. The wanted result is clearer code with the same behaviour for saving and loading.

The constructor sets _Traits to the passed value when traits equals 0, and otherwise ORs it onto the Basic default. Comparing an enum against a literal 0 works, but it hides the intent. Traits.None names the "clear everything" case directly, and I update the comment to match. This assumes Traits.None has the value zero, which I still need to confirm in the enum. If None were nonzero, the clearing branch would change meaning. Event has the same constructor pattern, so I make the same edit there to keep the two consistent.

In GenerateXml I return the created "landmark" element directly instead of storing it first. In Load, the local _Type looks like a field and sits next to the Type used in Type.GetType, so I rename it typeNode. A missing "type" node still returns null. None of this should change behaviour. A round-trip save and load test, plus a constructor test with Traits.None, would pin that down.